The hall job tests (missions, amulets, share, week-free heroes, gems, treasure and others) only work by inheriting from the HallScreens base class and feeding server packets through HallWire.Receive. Each test class should stand on its own, without a shared base class, and still be able to hand a server message to the hall in one call. The assertions should stay exactly as they are.

Today MissionJobTest and its sibling job tests derive from HallScreens and push each server message (a main id, a sub id and a writer lambda, such as 1/50 for missions or 1/51 for a reward) through HallWire.Receive. The inheritance ties every job test to whatever HallScreens sets up. That is probably more than a packet test needs, and it hides where the hall state comes from. I want a plain test class per job and a static entry point, HallPackets.Deliver, with the same shape as Receive: the same ids and the same writer callback. That way each call site changes only by name, and the bodies and assertions stay as they are.

The risk is setup that the base class does today. Config loading (configs/Quest, configs/Amulet), the singletons, or a logged-in user may come from HallScreens's constructor. Deliver, or the test fixture, probably has to make sure that state exists before the first packet. That still needs a look. The other job tests that derive from HallScreens have to move together, or HallScreens stays only for screen tests. What pins this down is that the existing assertions still pass unchanged: mission percents of 100 and 0, the reward dropping a mission, the amulet slots, the gem rename, and a null treasure draw on a refused result.